The application singleton is being renamed project-wide to SWDApplication, and every caller must use the new name. The user guide system, which controls which main-menu buttons are unlocked and stores that progress per role in player prefs, still refers to the old class name throughout. Once the class is renamed it will no longer compile, and it blocks the whole build. It should reach the application's services under the new name and behave exactly as before. Saved unlock progress in particular must carry over, so players do not lose or regain buttons after updating.

Right now UserGuideSystem reaches everything through the static VELDAVELApplication.instance. It uses gsScript to build the role-scoped key prefix and to load and save the per-button ints. It uses roleSystem for the player's level and quest data, and it calls back into its own instance through instance.userGuideSystem to set and query button states. It borrows instance.StartCoroutine, because the class is not a MonoBehaviour and cannot run the delayed AdjustMainButtons retry itself. It also calls the static UniWarningDebug for logging.

The need is purely a naming one. The application class is changing its name across the project, and sibling classes like UI_StageSetting, UI_ReturnButtonEvent and IGameStage are moving to SWDApplication at the same time. Once the class is renamed, every VELDAVELApplication reference here is a compile error. This file has a lot of them, in InitialDefaultSetting, CheckStarAgencyOpen, the status load/save paths, LoadFacebookUserSetting, the coroutine helpers and the open-everything loop.

I could keep the old name alive instead. A per-file using alias would work, and so would a thin forwarding type called VELDAVELApplication. Both leave two names for one singleton and hide the rename from anyone reading the code later. A forwarding MonoBehaviour would also be awkward with Unity's component model. A straight substitution is simpler and matches what the other files are doing.

I'm also tempted to replace SWDApplication.instance.userGuideSystem.SetGameButtonStatus(...) inside this class with a direct call on this. I'll leave that alone. It only means the same thing if instance.userGuideSystem really is this object, and that needs a separate check. This work should change no logic at all, so I only swap the type name. Every condition stays as it is: the function switch 10 gate, the level comparison against DefineValueIntDB entry 1702, the quest-key thresholds above 100, at 101 and 104, and above 104, and the early return when m_mainButtons is null.

The main edge case is persisted data. The prefix comes from GetRoleIDCombinationKey(ENUM_RolePrefsInt.UserGuide_.ToString()), plus the button index. I must not touch that enum name or any string that feeds a prefs key. Only the class identifier changes, so existing players' keys resolve to the same values. Log strings such as "Add UserGuideWindows success" and "Load Facebook User Setting" stay as they are. The Chinese comments stay too. After this file, I still need to search the rest of the project for leftover VELDAVELApplication references, including scenes, prefabs or reflection that might name the class by string, since the rename could break those silently.

For verification, the project has to compile with no remaining references to the old name. A test should check that InitialDefaultSetting writes 0 only for missing keys and opens GB_Expansion. It should check that GB_Fans ends up closed, and that GB_Company follows the function switch and the level threshold. It should also confirm that LoadFacebookUserSetting still unlocks the same buttons for a given set of quest keys. A key check is worthwhile too: a value saved under the old build's prefix should still be read by GetGameButtonStatus after the change.